The list-casting and SecureString conversion helpers in the EvteTo.VimAutomation.Sdk.Util10 namespace can only be called as plain static calls, which reads clumsily in new cmdlet code. Callers want to write them fluently on the value, for example password.ConvertStringToSecureString() or disks.UpcastList<TFrom, TTo>(), with unchanged results, null handling and exceptions. Existing static call sites must keep working.

Today DowncastList, UpcastList, ConvertStringToSecureString and ConvertSecureStringToString are ordinary public static methods. The list helpers map each item through (TTo)(object) and return null for a null source. The string helper begins with an explicit null check, and so does the SecureString one. The bodies are fine; only the calling form is awkward. The fix is to mark the first parameter of each with `this`, which makes them extension methods. I don't need wrappers or a second helper class, and calls in the existing Util10.Name(x) form still compile. Extension methods need a static, non-generic, non-nested class, so I have to check that the containing class is one. Because TTo cannot be inferred, extension calls to the list helpers still need both type arguments.

A null receiver works on an extension call, and each method already handles null, so behaviour stays the same. Every string and IList/IEnumerable in files that import this namespace will now list these methods, so I should look for same-named extensions elsewhere that could become ambiguous. Tests should call each method in extension form: a null receiver returns null, a string survives the round trip through SecureString, UpcastList returns the base-typed list, and DowncastList throws InvalidCastException for an item that is not a TTo.